In this list control model, swapping ItemsSource leaves the old list's change handlers attached. Edits to a list that is no longer displayed still recompute the states, and the old list keeps the model alive. Separately, the delete function's visibility is never refreshed, and selecting a different item does not update function visibility. Delete should show or hide like save, edit and add, and follow selection changes.

Today OnPropertyChanged reacts to "ItemsSource" by calling UpdateStates and subscribing ItemsSource_ListChanged, plus ItemsSource_ItemsChanged for an IObservableList. It never unsubscribes from the previous source, because it doesn't remember which one it was. By the time the event fires, ItemsSource already holds the new value. So I keep the subscribed list in a private field. On each change I detach from that field's list first, then store the new ItemsSource. I test IObservableList before IBindingList, in the same order the subscribe branch uses, so the ItemChanged handler is removed only where it was added. Creating a new delegate to remove is fine because delegate removal matches by target and method. A null previous source fails both type tests and is skipped.

UpdateFunctionVisibility sets visibility for save, edit and add but leaves DeleteFunction alone, so I add it with the same null guard and CanDelete. Deletability probably depends on the current selection, so I also call UpdateFunctionVisibility when "SelectedItem" changes. Tests should check three things. After ItemsSource is replaced, raising ListChanged or ItemChanged on the old list must not touch the states. DeleteFunction visibility must follow CanDelete. Changing SelectedItem must refresh visibility.